The world-object collision routine is cluttered and its names are unclear. A local counter increments on every edge-pair test but is never returned or read, so it is dead weight, and its comment even admits it. The list holding the nearby object's translated outline has a terse name, "scCollisionPoints", whose prefix matches nothing in the method. I want this tidied so the collision loop is easier to follow and maintain, with collision behaviour left exactly as it is today.

In CollisionWithWorldObject, each visible nearby object closeWo has its CollisionPointData.CollisionPoints copied into a list. Each point is then offset by closeWo.GetPositionOnMap(MapPosition). The loop walks that outline's edges against the edges of worldObject's outline in woCollisionPoints. Each side starts at 0 or 1 depending on its own Loop flag, and each edge pair goes to Line.Intersect. There is also a totalTests integer that increments inside the inner loop. Its own comment says it is never returned, and nothing else in the method reads it. It is leftover instrumentation, so I'll delete both its declaration and the increment.

The copied list is called scCollisionPoints, and the "sc" prefix is unclear. The loop variable is closeWo, and the other outline is already woCollisionPoints, so I'll rename it closeWoCollisionPoints. That ties each list visibly to the object it belongs to. The rename has to cover every use in that block: the offset loop, the outer loop bound, and the wrap-around index (a == 0) ? Count - 1 : a - 1. Missing one would leave a compile error, or point at the wrong list if a similarly named variable existed. The alternative is to rename woCollisionPoints too, for symmetry, but that touches more lines for no clarity gain. I'll also check that nothing outside the method referred to the counter. It is a local, so that is unlikely.

Behaviour must be unchanged. Edge iteration, Loop handling and the intersection result stay identical. Any existing collision tests should pass as they are. A useful check would cover an open shape versus a looped shape, confirming that the closing edge is tested only for the looped one. A similar rename of a vague local, vector to menuStart, is happening in the status menu at the same time.